For Lime CRM (crmVersjon 5), there is no test covering the case where the company typed into the company search field already exists in Lime. In that case the person should be created inside the existing company. No duplicate company should be made. The user should be told with a message that the company exists and the person goes into it. This needs a regression test that pins that behaviour down.

The test class already drives the contact window through helpers like Crm.Start, Vindu, Kontroll, Opprett and Hjelp.KjorOgLukkVinduer, and inspects what the fake CRM received through Crm.Poster. What I need is a Lime-specific test. I start Crm with the Lime settings (API, key, client, CrmLimePersonFast set to "1"), put "Solberg Elektro AS" into textBoxSokFirma, and create the person Siri Vik. I'm assuming the fake Lime server reports that company as existing with id 1001. That needs a look at the fake's fixture data before I rely on it.

The test should pin three things. First, a MessageBoxForm appears with exactly the text "Dette firmaet eksisterer allerede. Personen opprettes i dette firmaet." There is no public accessor for it, so I read the private msgbox_text field by reflection. Second, nothing is POSTed to the company endpoint, meaning no duplicate company. Third, exactly one person POST goes out, and its JSON body has company set to 1001. Using Single() also catches a double person creation. I run the window flow with a 30 timeout so that the message box is closed and captured rather than hanging the test.